In the box (frmPropX) dialog, the 品番 button only redraws the preview. It does not let the user pick a different part for the box. Users need to change the box's part number here the way they already can in frmPropK. The part's sizes and ζ should follow the new choice, and the automatic chamber size should follow as well, so that pressing OK keeps the new part.

Today cmdHinban_Click only calls DispImage(2) and moves focus to OK_Button. The user has no way to choose another part for the box from this dialog. I want it to open frmHinSelect modally, as the comment says frmPropK does. If the result is not OK, I dispose the form and leave the box's values alone. On OK, I copy MintKikiType, MintDsize, MstrKigou and MstrHinban back, then dispose the form.

With the new part in hand, the label lblSetuzoku(0) shows the part number together with cboInOut's text. ConPointSetVHS, given a throwaway Zukei for its face counts and connection points, fills mintLength, mintWidth, mintF and msngzeta from tbl_grille_VHS. txtSizeW and txtSizeL get the new width and length. When optAuto_0 is checked, the chamber box should track the part at its size plus 50, which is what Activated does. Manual chamber sizes must stay untouched. lblP gets GetZeta for the new part, with the direction taken from cboInOut ("給気" maps to 1). After that the preview is redrawn.

It still needs a look whether OK_Button's handler writes mstrHinban and these sizes back to the plan. A test should confirm that cancelling frmHinSelect changes nothing. It should also confirm that choosing a part updates the label, the sizes and ζ, that the box sizes change only under auto, and that all of this survives OK.